Changing the posture in the app's discussion controls only updates the saved preference. The discussion already open keeps whatever posture it had, so the setting the user just picked doesn't apply to the conversation in front of them. The open discussion should follow the new choice right away.

Right now SetPosture validates the id against DiscussionControls.Postures, stores it under "controls_posture" and raises ControlsChanged. It never touches the open Symposium. The Symposium has its own Posture property, where null means "use the app's setting". The send path only fills it in when it is null (s.Posture ??= Posture). So once a discussion has a posture, a later change in the controls never reaches it. I'll set Symposium.Posture inside the same statement that stores the validated value. That way the preference and the discussion get the identical validated id, never a raw or invalid one.

For this to compile, Symposium.Posture needs a public setter instead of an internal one. Symposium can probably be null early on, and SaveNow does check for that. I still need to confirm SetPosture can't run before Use assigns a discussion. A test should check that after SetPosture with an unknown id, the open discussion's Posture equals DefaultPosture and matches the stored preference.